The debug level selector has no automated coverage. Developers use it to set per-level completion rates for each giant and then save them, but nothing checks that the screen builds the expected rows, that cycling a level's completion state shows the right label, or that saving actually writes the chosen rate to player data without touching other giants' levels. A regression here would quietly corrupt test setups. I want a world-level test that opens the selector through normal scene navigation, changes one level's completion, saves, and confirms the persisted data and the return to the game.

The world tests already have scaffolding: WorldTest offers StartGame, Started, a giants collection, and Engine helpers for registering scenes, building prefabs and setting serialized private fields. The debug levels screen, DebugLevelsViewController, is a scene that normally relies on serialized references: a table transform, cell and header prefabs, the giant data to use, info and legend labels, and a list of dev level names. In a headless test none of that exists, so I have to register a "Debug Levels" scene that builds the view by hand and fills those fields with Engine.SetField, much as the world map tests do. LevelSelectionCell needs its levelLabel and completionRateLabel, and LevelSelectionHeader needs headerLabel.

I open the scene the way the game does, through the GiantsNavigationSceneManager from ServiceLocator, pushing "Debug Levels" with a "Loading" transition and a fresh StateData. Then I wait with Engine.RunUntil, 20 seconds at most, until the view exists and no LoadingViewController is left. Grabbing the view straight after pushing would race the loading screen.

For the interaction I take the cells under the view and press the completion-rate button twice on cells[1]. I expect cells[0] to be the single dev level, so cells[1] is probably the first Curiosity level, index 0; that fits the expected count of one plus NUM_GIANTS times LEVELS_PER_GIANT. Two presses should reach "Partial", which saving should store as 0.5. I am inferring that cycle order from the expected values, so the cycle in LevelSelectionCell still needs a look. After SaveChanges the view should pop back to the game, so I wait on Started() before checking Data.

The assertions pin the cell count, which catches extra or missing rows, the label after the presses, the saved percentage of 0.5 for Giants.Curiosity level 0, and that Giants.Joy level 0 stays incomplete, so saving does not spill into other giants. I read CompletionRateText before saving, since the view may be torn down afterwards. Only this test file changes. Header objects are separate components and should not show up in the LevelSelectionCell count.